The helpers that measure the clockwise and counterclockwise angle between two vectors return each other's answers. For example, the clockwise turn from up to right comes back as 270 instead of 90, so anything that relies on turn direction goes the wrong way. Both helpers should report the correct direction.

Both helpers take Vector3.Angle(a, b). They then pick either angle or 360 minus angle from the sign of Vector3.Dot(Vector3.forward, Vector3.Cross(a, b)). With Unity's cross product, Cross(up, right) points along negative z, so its dot with forward is negative. The clockwise helper currently returns angle only when that sign is positive, so up→right gives 270. The counterclockwise helper has the opposite test and gives 90. The two sign comparisons are simply swapped. The fix is to flip the comparison in each helper rather than negate the cross product or swap the arguments, which keeps the shape of the code the same.

Flipping the comparison also moves the degenerate case, because Mathf.Sign returns 1 for a zero cross product. The clockwise helper will now return 360 for matching vectors where it used to return 0. The counterclockwise helper will return 0 where it used to return 360. Opposite vectors still give 180 in both. The comments need rewriting to say this. Callers that compare against 0 or 360 probably need a look. A test should pin down up/right in both argument orders for both helpers: 90 and 270 for clockwise, 270 and 90 for counterclockwise.